The doc comments on SignalHint point readers to spec sections such as §19.1 and §14 that they may not have at hand, so the comments mean little on their own. Each comment should instead say plainly what the hint stands for.

Today the SignalHint summary calls itself a correlation from "a §19.1 signal". BlackPicture's comment mentions "no loss lines — the §19.1 camera case". NoGameSound's says "muted per §14" and "the §19.1 microphone case". The section numbers carry meaning only to someone holding the spec, and the enum works without them. I want each summary to say what it means in its own words. So the camera case becomes simply a black picture, and the microphone case becomes "denied, or muted" with an audible stream and no game sound.

This is a comments-only edit and does not change any behaviour, so it needs no test. The enum members and their order stay the same. It goes with the same cleanup in PermissionKind and other comments that cite spec sections or design notes. Other comments that still cite sections probably need a look too.